Finding a component on an active object by name is written out by hand in several places in the player and again in the test base class. Handler lookup repeats the same active-object filter. Scene builders also each set up the tagged main camera with its AudioSource. I want one lookup that the player and the tests share, so that "active and named" always means the same thing and nothing drifts.

Today Named, Click and Handler each filter Engine.All() on activeInHierarchy. The first two also match on name and take the first non-null component. The test base's Find copies that line word for word. I will add a public static Find<T>(name) that is the single place for the name-and-component lookup. Named keeps its ArgumentException on top of it, Click uses it for the Toggle check, and the tests' Find just forwards to Program.Find. I am not making Named public, because tests want null back rather than an exception. For the active filter itself I will go through Engine.Objects(), which is probably meant to yield only active objects. I still need to check that it keeps the same order as All(). Handler relies on LastOrDefault to pick the handler drawn on top, so the order must hold.

Edge cases to keep: when several objects share a name and the first lacks the component, the next one that has it wins. An inactive object of the right name must be skipped. In the same spirit, the repeated main-camera setup in the scene builders moves into one MainCamera() helper. Tests should pin the inactive skip, the first-with-component choice, and that Handler returns the topmost rect under a point.